When the dPdf report functions write a PDF, the output file stays open and locked after the document is closed, because the iTextSharp library leaves the writer's stream open. The file should be released once each report finishes, so users can open, replace or regenerate it.

Every PDF function in dPdf calls PdfWriter.GetInstance with a FileStream created inline using FileMode.Create and FileShare.None. No variable keeps that stream, so nothing closes it. iTextSharp.LGPLv2.Core does not close the writer's stream when the document closes, so the handle stays open until finalization. Until then, a second run over the same name hits FileShare.None and ends in the Catch with False, and a viewer cannot open the file.

I could hold a local stream in each function. But there are many functions spread over several partial files, so I'd rather keep the stream in one class field. One helper opens it with the same mode, access and share settings, and another disposes it and sets the field to Nothing. Each function's Finally calls the close helper. That way the file is also released when GetInstance or later drawing throws. Disposing after doc.Close is fine here. Because of the field, one instance must not write two PDFs at once, which is probably already true. A test should generate a report and then open the file exclusively right away. It should also generate the same file twice.